The settlement edit form works, but its code is hard to read and does not follow the project's naming rules. Local variables have one-letter or wrongly prefixed names. A flag called "continue" actually means "stop the save". The rounding choice is compared against a bare number. There are redundant conversions and checks, and a colour assignment that repeats itself. Please clean the form up so it reads clearly and matches the naming used elsewhere. Behaviour must not change: the validation, the balance display, the schedule splitting and the save flow should all stay exactly as they are.

Today the form mixes naming styles. Rows are held in locals named W or w, the loop counter is I, and several method locals carry a vlp prefix. The class fields already use vrc and the controls use fr, so the method locals are the odd ones out. I want every local to use the vrl prefix and a descriptive name. Rows become vrlWiersz, dialogs become vrlForm and the counters become i. In PrzeliczHarmonogram, vlpSumaKwota actually holds one instalment, not a sum, so vrlKwotaRaty says what it is.

The most misleading name is vlpDalej in btnZapisz_Click. Every failed check sets it to true, and the save only runs when it is false. It means "stop", so I rename it vrlPrzerwij and leave the logic alone. vlpKOmunikat also has a stray capital, so it becomes vrlKomunikat. The messages, the order in which they are built, and the rule that warnings only prompt when there are no critical errors all stay as they are.

Several expressions do more work than they need to. Calling ToString on the Text of the text edits returns the same string, so I drop it. The symbol check wraps ClM_Settlement.GetSettlementId in Convert.ToInt32. If that method already returns int, the wrap does nothing. I still need to confirm its return type, because removing the wrap would break the build if it returns something else. The parentheses around Zapisz() are redundant. In the schedule-recalculation prompt, the second half re-tests that the count is greater than zero. That is already implied once the first half, a count of zero, has failed, so the prompt can be the plain alternative. Short-circuit evaluation keeps the question from appearing when the schedule is empty, as it does now, and it also saves one extra Select.

PrzeliczBilans has a conditional whose false branch repeats the whole chained assignment with Red. The end result is Red either way, so it reduces to choosing Black or Red. The colours shown do not change.

The rounding branch compares frintZaokraglenie.EditValue with the literal 1. I would rather compare it with the named member RozliczenieZaokraglenie.PierwszyOkres, cast to int. I expect that enum is already defined in the project, since this form is the only code I touch. I need to check that PierwszyOkres really has the value 1 and that the radio group's values match it. If it does not, the first-period and last-period placement of the leftover grosze would silently swap. The comment above the branch should name the choice instead of the number.

There is nothing else to change beyond this form. A test should pin down that behaviour is unchanged. With 100.00 over 3 periods, the schedule should be 33.34, 33.33, 33.33 under the first-period choice and 33.33, 33.33, 33.34 under the other. Rows flagged for deletion must not count in the schedule total or the balance. The balance labels should be black at zero and red otherwise. A symbol belonging to another settlement should still raise the critical error, while the settlement's own symbol passes. The save should stay blocked, with the same message text, when there are no line items, the balance is off, or the schedule does not sum to the amount. Removing rows backwards in WyczyscHarmonogram should still drop unsaved rows and only flag saved ones.